The palette-items builder and category removal are being reworked so other palettes can optionally show every palette category, even empty ones. The slot's catalog palette must keep its current look: no empty categories, no extended catalog items, collapsed single-child categories.

Right now the slot code builds its catalog palette with `CatalogPaletteItemsBuilder`, naming the flag `includeAllExtendedCatalogElements: false`. When flattening, it calls `parentCategory.RemoveElement(category)` to lift a lone child into its parent's place. The builder's third constructor flag is becoming `showAllPaletteCategories`, so that named argument no longer binds. `RemoveElement` also probably gains a second required parameter, so this call breaks too.

I pass `false` positionally and add a comment naming the flag, since the slot palette should not show empty categories. I pass `false` to `RemoveElement` as well, which I expect keeps the old removal behaviour, though I still need to check what the new parameter controls. The extended-item exclusion presumably lives in the builder now, which needs a look. A test should check that the slot palette has no empty categories, no extended items, and that single-child categories still collapse with the child added after its parent's other elements.